Web modules that have "Seite im Hintergrund offen halten" turned on still lose their page when the user navigates away. Coming back reloads the web view and discards whatever state it had. Such modules should stay open in the background and resume exactly where the user left them.

Right now WebModulePage.OnNavigatedFrom always calls View.Close(). Every time the user leaves a web module, its web view is torn down, and the main window's navigation builds a fresh page through ContentFrame.Navigate. The module's keep-alive setting therefore has no effect. To honour it, the page first has to know whether its module wants to stay alive. I'll expose that as a KeepAlive property that reads View.Module?.KeepAlive and treats a null module as false. OnNavigatedFrom then skips closing in that case. Keeping the view open is only half the fix, because Navigate still creates a new page instance each time.

So the main window also needs to remember the WebModulePage it opened, keyed by tag. On a later navigation to a string parameter that matches a page whose KeepAlive is true, it assigns ContentFrame.Content directly and does not navigate again. The alternative is Frame page caching, but that would apply to every module, and I only want it for modules that opt in. Modules without keep-alive behave as before: they close and are recreated. The cache is looked up by the parameter and filled by tag. That only works if the two match for web modules, and I need to confirm they do. A test should check that a keep-alive module comes back as the same page instance with no reload, and that other modules are still closed when the user leaves them.